Several test classes each carry their own private copies of the same small helpers: stepping the game until a condition holds, finding a lot object by GUID, opening a pie menu entry, and checking for toasts. The copies have already drifted apart. The tests should share one definition of each helper, so that a fix or tweak only has to be made once.

This chat test class has a private StepUntil(GameHarness, Func<bool>). It steps the game and sleeps 10 ms per step until the condition holds or 20 seconds pass, then asserts the condition. Another test class has an identical copy. Other classes duplicate Obj, Pie and Toasted, and they also carry two versions of Until: one returns bool, the other is generic and treats null or false as "not yet". I want the copies gone so they cannot drift further.

GameHarness is where the tests already share code, so I move the helpers there as public statics. I keep the generic Until, because a bool-returning callback still works with it. Each test file then gets `using static CYVEFEN.Tests.GameHarness`, which keeps the existing call sites like StepUntil(g, ...) unchanged. In this file I only delete the local copy and add that using. I should check that no remaining local helper clashes with a name from GameHarness, and the existing chat tests should still pass unchanged.